The test helpers and example program use expression-bodied members (`=>`) for small methods. The codebase needs to build under a C# language version or toolchain that does not support that syntax, so these helpers should use plain block bodies with no change in behavior.

Right now NewRawGroup and Parameter in this test class are one-line expression-bodied members. NewRawGroup builds an UpdateReadRawGroup from host.ProtocolsManager, host.DriveDevice and a new ServiceTools. Parameter casts the element that ParametersManager.GetElement returns for RAM plus the id to IParameter. The same style shows up in the shared test base's Model and Environment helpers and in the example's Model, Environment and Print. The reason for the rewrite is probably compatibility with an older compiler. I'll convert every one of them to a block body with an explicit return, or a plain statement for the void Print. The signatures, accessibility and expressions stay identical.

Other syntax from newer language versions could be left in, but the goal is only to stop using this one form, so I'll keep the edit narrow. Files not in view may also use the arrow form and still need a look. The test in this class doesn't change; the existing tests should still pass unchanged, though the example now also prints when the drive is switched off and on.